The configurator code that picks and lists interface versions is harder to read than it should be. Both methods that build a newest-first sorted copy of the version list call it `ar`, which says nothing. They also spell out the full generic namespace inline, and one method stores its XML string in a temporary only to return it on the next line. Nearby files have similar small blemishes. I want these spots tidied so the version-selection logic reads plainly. Behaviour must not change: the same version is picked, and the same XML comes back.

Today both the target-version lookup and the version-list builder wrap the result of the version list in a SortedDictionary keyed by InterfaceVersion with Tools.InvertedInterfaceVersionComparer, so the values run newest first. The first method takes FirstOrDefault of the versions whose MinCrmVersion and MaxCrmVersion bracket the current CRM version. The second keeps every version at or above currentVersion that is compatible with crmVersion and emits a "version" element for each. The logic is sound. The trouble is the local name `ar` and the fully qualified System.Collections.Generic prefix, which make the key line noisy. At the end of the list builder, `retJson` holds result.ToString(), which is XML and not JSON, and is returned straight away.

I'll rename `ar` to `sortedVersions` in both places so the name says what the collection is and in what order. I'll drop the namespace prefix, which relies on System.Collections.Generic already being imported in this file; that still needs a look before building. The misleading temporary goes, and the method returns result.ToString() directly. I'm not extracting a shared helper for the sorted-and-filtered query. The two filters differ: one takes the first match, the other keeps everything from currentVersion upward. Merging them would go beyond a readability pass. In the sibling files, I'll rename the parsed fetch XML from `parameters` to `fetch`, since it is the query and not the parameters. I'll also rejoin a `using System;` that is split across two lines, and remove a using for the file's own namespace, which probably does nothing there.

No behaviour should move. Tests should pin down that the highest compatible version is still chosen and that no match still gives an empty string. The returned XML should keep the same elements and attribute values, in newest-first order, with currentVersion itself included when it is compatible.